The shoot-button script is hard to read in two places. The arrow rotation code uses the one-letter locals `a` and `b`, so you can't tell at a glance which is the horizontal offset and which is the angle. The power-up tool is checked with a bare `4` both when aiming starts (for the gong start sound) and when choosing the throw. I want these spots to say what they mean, so the next person editing tool handling or the arrow doesn't have to guess. Behaviour must not change at all.

While the pointer is held away from the centre, the drag handler computes the x offset between `lastPressPointer` and `centerPressPointer` into `a`, and the `Angle360` result into `b`. It then sets `moveArrow`'s z rotation to `b - 90`, `90 - b` or 0, depending on the sign of `a`. I'll rename them `offsetX` and `angle`. The existing comment already talks about "the sign of the x offset", so the names will match it. The arithmetic and the three branches stay exactly the same. Nearby code in the project is getting the same kind of naming cleanup, for example `DrawThink` becoming `DrawPath` and the `showInt` counters in the blood overlay.

For the tool check, `ToolManager.instance.GetToolId() == 4` appears in two places. One gates `PlayGongStartAudio` when aiming starts. The other is the branch that calls `ToThrow(4)` on release. I'll compare against `(int)UseTool.IncreasePower` instead, so the reader sees which tool it is. This only works if `IncreasePower` really maps to 4 in that enum. I need to check that before relying on it, because a different value would quietly move the gong sound and the throw to another tool.

I'm leaving the `== 2` and `== 3` branches and the argument to `ToThrow` as literals for now. The throw argument looks like an animation or throw index rather than a tool id, and I don't want to widen the scope. The "Tool 4" comment still reads correctly. A test or manual check should confirm three things. The arrow still points the same way for drags to the left, to the right, and straight up or down. The gong start sound still plays only for the power tool. Releasing with that tool still calls `ToThrow(4)`.